The group-membership check that decides whether a login user belongs to an Active Directory group is hard to read. Its local variables have names like isContains1 and reachedMax1, which look like leftovers from a copy. The directory entry for the user is called users, which suggests a collection when it holds a single account. Rename these locals so the intent is obvious to the next reader. This is purely for readability: membership results, error swallowing and fallback order must stay exactly as they are.

In the includeADGroup branch, the method first calls IsUserInADGroup through the people picker, catching any exception, and returns UserIncludedType.InGroup if the result is true. It then falls back to two directory lookups, first WinNT:// and then LDAP://. Each lookup finds the user and the group by name and invokes IsMember with the user entry's Path. The names used here mislead. isContains1 and reachedMax1 carry numeric suffixes with no sibling variables that would justify them. The single DirectoryEntry returned by Children.Find(name, "user") is called users, so it reads like a collection.

I am renaming only the locals. isContains1 becomes inADGroup to match what IsUserInADGroup answers, and reachedMax1 becomes reachedMax. The out value still appears unused in the lines I am touching, so I keep it as a discard-like local rather than wiring it into anything. In both fallback blocks, users becomes userEntry, which parallels sharepointAdGroup and entry. I considered pulling the two near-identical WinNT and LDAP blocks into a helper, but that changes the shape of the method and widens the review. Renaming keeps the behaviour visibly identical.

The out and result locals are scoped to the includeADGroup branch, not a try block, and userEntry to its using statement, so the renames could still collide with a same-named local in an enclosing scope. Before finishing, I still need to check that no other local in the surrounding method is already named inADGroup, reachedMax or userEntry. Nothing observable changes: the empty catch blocks, the return points and the fallback order all stay put. A test would only need to confirm the same InGroup result for a user who is a direct member, one who is a nested member, and one who is not a member.